Key feedback on the on-screen keyboard is broken. After the pointer hovers a key, pressing that key gives no press feedback until the pointer leaves or is released. The feedback component's RectTransform is also only set when the component is edited in the editor, so keys built at runtime lack it. Hover and press should give feedback independently.

The feedback component uses `_isPointerDown` for two jobs. When the pointer enters a key, the enter handler sets the flag to true and starts the hover colour. The press path probably checks that same flag, so a press that follows a hover is ignored. The comment where the enter handler sets the flag admits this. The exit handler restores `_normalColor` only when the flag is set, and then clears it. I want hover to leave the flag alone. Pointer down and up should own it, which the press handlers probably already do, though I still need to check. Exit then returns early while the pointer is down, so a held press keeps its colour, and otherwise goes back to normal. Exit should no longer reset the flag.

`_rectTransform` is assigned only in `OnValidate`. That runs only when the component is edited in the editor, so it stays null in builds and for keys added from code, as the keyboard tests do. I'll fetch it in `Awake`, next to the click listener. Tests should check four things. A hover followed by a press still gives press feedback. Exiting while held keeps the press colour. Exiting without a press restores `_normalColor`. A key added at runtime has a rect transform.